Several registration-wizard tests repeat the same opening steps: show the form, press Next, pick the registered or not-registered choice, press Next again. Some also repeat a long block that fills in the new-account page. These copies drift apart and are tedious to maintain. Each test should state only what is specific to it.

In this test, the wrong-password case shows the RegistrationForm and finds the Next button through Forms.Next on the RegistrationWizard. It clicks Next, checks RadioRegistered, and clicks Next again before filling the check-account fields. The same show-click-choose-click sequence appears in the other wizard tests, which use RadioNotRegistered. Two of those also copy the whole new-account field list. The copies already differ: one sets NewAccount_tbxMobile and the other does not. That is the kind of drift I want to stop.

I plan a shared helper, Forms.WizardPage(form, choice). It shows the form, reaches the chosen page and returns the Next button. Each test keeps using that button to continue. I still fetch the Wizard by name afterwards because later asserts may need it. The helper must return the same Next button that it clicked, so later PerformClick calls keep advancing the same wizard. The test's behaviour and its asserts on the message boxes stay as they are.